The StudentInfo form has no single, consistent way to record which parts of a student record have unsaved edits. Depending on which handler runs, an edit is marked through separate flags for the student, contacts, alerts and medications, or through one of several differently named keyed properties. Edits can therefore be tracked in places the save and discard logic never checks, and maintainers cannot tell which marker is authoritative. Every edit handler, across all of the form's files, should mark the affected section ("Student", "Contax", "Alertz", "Medz", "Procs") the same way, so that unsaved-change detection covers the whole record.

Today each handler in this file sets its own boolean when a value changes. The SSN and Student ID handlers set StudentModified. The contact name and relation handlers set ContaxModified, along with cont.ContactData.Modified. The alert date and note handlers set AlertsModified, and the medication instructions handler sets MedsModified. The other partial files of StudentInfo use yet more forms: HasUnsavedData("..."), Modified("..."), Changed("Medz"), Changes("Alertz") and Data_Changed("Student"). Two alert paths even write Get_CurrentAlert.set_Modified("Notes", True), while another path writes Get_CurrentAlert().Modified("Notes") = True.

The root problem is that several names are doing one job. Whatever decides whether the record needs saving, or warns about unsaved data, can only read some of these names. The rest either duplicate it or are missed. The code already leans towards a property indexed by section name, since most of the other files use that shape. So I am keeping that shape under one name and dropping the four separate booleans, rather than keeping the booleans and adding a fifth for procedures. A keyed flag also lets the save routine ask about a single section without needing a field for each one. For the alert's own flag I am settling on the indexer form Modified("Notes") = True everywhere instead of the accessor-call form.

The keys are plain strings, so a misspelt section name would quietly flag the wrong thing, or nothing the save code looks at. I am using exactly the spellings already in use: "Student", "Contax", "Alertz", "Medz" and "Procs". The procedure-delete handler in another file currently flags "Medz" under a comment about procs, while the procedure list handler flags "Procs". That mismatch probably needs a separate look, so the save code is not left reading a flag that procedure deletes never set. Per-item flags must keep being set next to the section flag: cont.ContactData.Modified for contacts, the alert's "Notes" flag, and nxtMed.Modified("Track") for medication tracks.

Beyond these handlers, the declaration of the unified property has to exist. The old StudentModified, ContaxModified, AlertsModified and MedsModified fields, and the older keyed names, must be removed or pointed at the same storage. If they are left behind, stale readers still compile and silently see False. The save, discard and close-prompt logic also needs checking, so that it reads and clears the same keyed flags and does not consult the old booleans.

A test should edit each kind of field on a loaded student and assert that the matching section flag becomes true while the others stay false. The fields to cover are the SSN, the Student ID, a contact name, an alert date, an alert note and the medication instructions. It should also confirm that an alert-note edit sets the current alert's "Notes" flag. Finally, it should check that saving or reloading the record clears every section flag, so the unsaved-data prompt no longer fires.